When the read for the GalsaRo supplier purchase-order master (GetGalsaRoSupPOM) fails, the error is logged but callers still get an Ok response that looks like "no master found". Callers cannot tell a real miss from a failed query. A failed read should come back as a server error.

Today the handler wraps the master query in a try/catch. The catch logs through exceptionLogService.LogExceptionError and then carries on, so the response is still built and returned as a success. If the query throws before assigning, the empty default SupPOMasterForGRR remains and IsMasterFound stays false. A caller then sees the same shape as "setup missing" or "no row matched" and cannot distinguish an outage from empty data. The fix is to return Envelope<GetGalsaRoSupPurchaseOrderMForGRRResponse>.Result.ServerError(ex1.Message, IsShowContactSupport: false) right after the log call. Sibling handlers such as the PO detail list and stock handlers are moving to the same pattern, so this one stays consistent with them.

The doc comment on IsMasterFound and the comment in the catch both describe the read-failure path, so both need updating. A test should make the query throw and assert that the response is a server error carrying the exception message, and that the exception is still logged. A second test should check that a no-match result still returns Ok with IsMasterFound false.